SendMail crashes the caller in two common situations. The first is when no EMAIL row has been set up yet under Admin → System configuration → Email. The second is when the SMTP server can't be reached or rejects the login. Callers such as the registration or consultation form should get a plain false ("not sent") in both cases, not an exception, so they can tell the user the email failed.

Right now SendMail reads the EMAIL row from SiteConfigs with FirstOrDefault and then uses siteConfiigs.Value and Value1 directly. If nobody has configured the sender address, that row is null, and the first dereference throws a NullReferenceException. Later, the SmtpClient block calls Connect, Authenticate, Send and Disconnect with nothing around them. A refused connection or a wrong password therefore escapes as a MailKit exception; the existing test even asserts an AuthenticationException on a bad password. The method already returns bool, so callers expect success or failure to come back as a value.

I'll return false as soon as the config row is null, before building the message. I'll also wrap only the SMTP using block in a catch of Exception that returns false. Keeping the try tight means failures while building the message still surface instead of being quietly hidden. The existing mail test needs to change from expecting a throw to Assert.False, and it should still check that only one .eml reaches the inbox. A new test should cover both the missing EMAIL row and the case where no server is listening on a free loopback port.